The exam panel throws a null reference while it sets up when no exam table entry exists for the current exam. It should still open in that case: show the exam name, then skip the time text and the tips instead of crashing.

When the current exam type is metropolitan or final_imperial, the panel sets the name text from the dictionary. It then reads exTimeInfos.Length to choose a time segment, and afterwards it always assigns tips.text from examTbl.introduce. The existing comment says exTimeInfos stays null when examTbl is null, so the setup throws at the Length check on those two paths. Even for other exam types, it throws at the introduce access. The result is that UpdateExamInfo and setQuestion never run.

I'll put null guards right at each use. I won't return early, because the name text and the later UpdateExamInfo and setQuestion calls should still run. The comment needs rewording so it says the check is skipped rather than that it throws. When the table is missing, tips and examTimeInfo keep whatever they already hold. That could be stale text, which is worth a look. A test should set up a missing examTbl for each exam type and confirm the panel initialises without an exception and still sets the name.